The attendance result screen opens with empty fields: the protocol, message, notice value, result, extra information and attendance image never show the values the caller passes. The screen should display what it was opened with, including the facility details when one is given.

Today the view-binding method finds the text views (protocol, message, notice value, result, extra info, postal code) and then goes straight to AfterMethodViews. Nothing reads the Arguments bundle, so every field stays blank. The caller already packs the data under keys: "Protocol", "Message", "MessageValue", "ResultMessage", "ExtraInfo", "AttendanceImageVisible", "FacilityJSON" and "ProtocolLabel". I fill the views right after binding, from those keys. The boolean toggles _imageResult between Visible and Gone. I use Gone, not Invisible, so the image takes no space when hidden.

The facility is optional. When "FacilityJSON" is present, I deserialize it into an Install and pass it to the existing SetLayout. I assume SetLayout sets the protocol title and the address views. When it is absent, I put "ProtocolLabel" into _protocolTitleTextView so the title is not left empty. I still need to check that every caller sets these keys. A test should cover both branches, and check that the image is Gone when the flag is false or missing.